The booster quest requests (getting the quest list, claiming a reward and updating progress) each send a bare `2` as the quest type. Nobody reading the code can tell what that number means, and the three copies can drift apart. These requests should name the booster tutorial quest type explicitly, and the value sent to the server must stay exactly the same.

Right now the three request builders in the TinyFarm.Booster namespace each set `questType = 2` by hand. These are BoosterGetQuestRequest, the reward request built as CsDailyQuestGetReward, and the progress update built as CsDailyQuestUpdateProgress. The literal carries no meaning on its own. If the server's numbering ever changes, all three places would have to be found and edited together. The project already has a `DailyQuestType` enum with a `BoosterTutorial` member, and that member is what these requests are meant to target. I'm casting it to int because the message field is an integer.

I'm keeping the cast at each call site rather than changing the message field's type. The request classes are probably shared protocol types, and retyping the field could affect serialization or other callers. Before doing this I need to confirm that `DailyQuestType.BoosterTutorial` really equals 2, because otherwise the server would receive a different quest type. A simple check that the three requests still serialize questType as 2 would pin the wire format down. It's also worth looking for other places that hardcode quest types.